In this data access class, when several company lookups run on the same object, every lookup after the first one calls the wrong stored procedure. For example, fetching the minimum incorporation date and then the next AR due years returns data from the first procedure, or fails on mismatched parameters. This affects the bug-fix cleanup routines, the passport and address lookups, the person list and the company date-year lookups. Each lookup should always run its own procedure, whatever was called before on that instance, so that reports and screens show correct data.

Each private builder, such as GetMinDateIncorporateCmd, GetNextARDueYearInfoCmd or Get_DirPassportNonAddressInfoCmd, shares one instance field, selectCmd. GetIsShowExCompanyNameInRptCmd uses existCmd the same way. A builder creates a new SqlCommand with a fresh SqlConnection only when that field is null. After that it hands back whatever the field holds. The rest of each builder probably sets CommandText to its stored procedure name and adds that procedure's parameters inside the same guarded block.

That caching is the fault. Whichever builder runs first fills selectCmd with its procedure and parameters. Every later builder sees a non-null field, skips setup, and returns that first command. The caller then either runs the wrong procedure or sets parameter values that the cached command does not have. The field acts as a single slot, but each method treats it as private to itself.

I will widen each guard. The command is rebuilt when the field is null or when its CommandText differs from the procedure that builder needs. I considered two alternatives. One is a separate field per command. The other is dropping the cache and building a new command on every call. Either works, but both mean touching every caller and the field declarations, and they change behaviour more widely. Comparing CommandText keeps each method's structure and keeps reuse when the same lookup is called repeatedly, which is probably why the field exists. It also fixes the bug where it happens. The cost is one string comparison per call.

For this to work, each literal in a guard must match exactly the name that builder later assigns to CommandText, including case and prefixes such as sp_get_ and sp_bugfix_. Otherwise the builder rebuilds on every call, which is harmless but wasteful, or fails to rebuild when it should. I need to check each one against its assignment, for example sp_get_Company_LastARMadeupYears and sp_get_Company_LastACMadeupYears with their lowercase "up". When two lookups alternate, the command is rebuilt every time. Each rebuild creates a new SqlConnection. The old command and connection are then dropped without disposal, so I should check whether callers open and close the connection per call. If they do, nothing stays open. The indentation differs from method to method, but that does not affect behaviour.

Beyond these builders, I should search the class for any other method that uses selectCmd or existCmd behind only a null check. Any such method would still return a stale command after a different lookup. I also need to confirm that no caller relies on getting back the same object after another builder has run, for example by holding a parameter reference across calls. If it does, that reference now points at a discarded command.

A test should create one instance and call two different lookups in sequence, such as GetMinDateIncorporate-style and NextARDue-style. It should assert that the second returns its own procedure's results, or, at the command level, that the CommandText and parameter set match the second procedure. It should also call the same lookup twice and check that the command is reused, so the caching still holds. It should cover existCmd for the IsShowExCompanyNameInRpt check after another exists-style command, if one exists in the class.